The shared print buffers on Print_GJ are named list1, list2 and list3. Nothing in those names says what each list holds. In fact they carry the entries to print (pictures, or the index's row text), their captions (picture titles, or the index's right-hand text) and the picture heights. Anyone reading the printing code or the tests has to go to the doc comments to learn which list is which. The fields should have self-describing names, with printing behaviour left exactly as it is.

Print_GJ keeps three static lists that act as a hand-off between the form that collects rows and the print jobs. PrintIndex clears and refills the first two, and PrintPictures clears and refills all three. Print_Index reads the first two to lay text out in two columns. Print_ColumnPictures reads all three: the Base64 or "Chart1ˇ"-prefixed data, the caption drawn under each picture, and the row height it uses to decide whether the next block still fits. The names list1, list2 and list3 hide all of that. The comment in Print_Index even has to explain that "list2 shares its index with list1".

I'm going with plain renames to entries, captions and heights. These are public static fields, so every reference breaks at compile time, and the compiler will point me to any site I miss. I'm not wrapping the three parallel lists into one record type. That would fit the index coupling better, but it would change how the form fills the buffers and how the jobs index them. I want this to stay a pure rename with no change in behaviour. The equal-length assumption stays as it is, and I only reword the comment in Print_Index to use the new names.

The sites to update are the declarations and their doc comments, the two fill methods on the form, both print jobs, and the two test files. The tests assign the lists directly and reset them in finally blocks. Those resets matter because the state is static and shared across tests, so each one needs the new names too. No new test is needed. The existing index-paging test, the picture-column test and the sketch-row test already pin down the behaviour. They must still pass unchanged apart from the names.